Several things on the hero selection screen misbehave. The first time the player opens it, the current hero just stands in Idle instead of playing its come-in entry. A callback passed to a hero's appear animation is never called. When the camera follows a hero taking off, it barely turns toward its goal. Advancing a hero to its next stage takes the crystals but not the gold the advance also costs, both on the selection screen and in the in-game upgrade panel. Each of these should work as intended, and the tests should cover them.

Today `SelectManager.StartAoteman` sets `isPlayCamera` only when `uiPlayers.Length == 0`. Its own comment says that otherwise `ChangeRole` plays no come-in. The array probably always has one slot per hero, so on a real first visit the hero is spawned straight into Idle. The condition I want is whether the current hero, `uiPlayers[DataManager.Instance.curPlayerI]`, has no model yet. Then the entry plays the first time that hero is spawned and not on later visits. This shifts timing in existing hero tests. `TapOnHeroShowsOffFromIdleButNotInUpgradeView` must now expect `ComeIn` right after `Hero()` and wait through the entry plus FirstScene's idle time before the state changes. `ShowTimePlaysItsVoiceOnce` needs a second for the entry before it taps. Story tests that tap `btnStart` or check the speak source will need the same kind of adjustment.

In `UIRole`, the coroutine that waits `SpecialAniDelay` calls `SetShowSpecialAni` and stops there. The `appearAction` handed in through `showRoleAppear` is stored but never invoked, so anything waiting for the hero to appear never hears about it. I'll call it after the special animation starts, guarded against null. In the test I pass a flag-setting callback to `showRoleAppear`, advance a frame and assert the flag is set.

The camera-follow code in `SetCameraMoveWithSelf` lerps position from the current value. Rotation, though, is lerped every frame from a fixed start, `OriRotate` going up and `GoalvRotate` coming down, with t equal to `moveSpeed * Time.deltaTime`. Because t is only one frame's worth, the rotation stays pinned near the start instead of easing toward the goal. The doc comment even admits that rotation blends from the fixed start. One could accumulate an elapsed fraction using the unused `tm` parameter. Lerping from `SelectGroundCamera.Instance.myTF.rotation` matches how position already works and needs no new state, so I'll do that and update the comment. The test turns on `isCameraMoveWithSelf` with a goal yaw of 90 and `moveSpeed` 1, triggers the fly-up and runs ten frames. It then checks that the camera's yaw has clearly moved toward 90 without passing it.

For the advance, the branch in `PanelSelectAoteman` that has enough crystals calls `UseItem` for `AoTeShuiJing` with `heroData.costCrystal` and goes on to `LevelUp0`. It never charges `costCoin`. I'll add the matching gold charge there. In the advance test I temporarily set the stage's `costCoin` to 100 on the shared `roleConfigData` entry. I then assert that gold ends at 900, and reset it to 0 right after the tap so the config change doesn't leak into other tests.

The in-game upgrade panel, `PanelOfUpdate` on `PanelAotemanUpdate2`, needs the same gold charge. Its path also still needs a look at what happens after a top-up. The new test first checks the gold charge there. It then starts at level 9 with 100 diamonds and 4 crystals and taps level up, which brings up `PanelTanChu`. It taps buy, sets the pay answer to success and taps buy again. It expects level 10, with diamonds equal to 100 plus 715 minus 50 for each of the 6 missing crystals. That pins down that only the shortfall is bought, not the whole crystal cost.

While in `PanelSelectAoteman` I'll also harden the power-count animation. The overshoot check multiplies two differences and can overflow on large power values, so it should be computed in `long`. The equality that ends the animation should compare values clamped to the displayed range.